On the main form's basic-information group, the caption label that sits next to the "Yetkili Yer" text box still carries the designer's generic default name, labelControl1. Every other label in that group is named after the field it describes, such as lblKesideYeri, so this one stands out. It is hard to find in the designer and in code, and easy to confuse with any future unnamed label. The label should get a descriptive name that matches the naming convention. Its position, size, tab order and text should stay exactly as they are, with no visible change to the form.

In the designer-generated InitializeComponent of the main form, a DevExpress LabelControl is created as labelControl1. It is added to grpTemelBilgiler next to txtYetkiliYer and txtKesideYeri. It sits at point (505, 24) with size (57, 13), TabIndex 6, and text "Yetkili Yer". Its neighbour, lblKesideYeri, follows the lbl-plus-field-name pattern, but this label was never renamed after being dropped onto the form. Nothing is broken at runtime. The problem is readability and consistency: in the designer's component list or in code, labelControl1 says nothing about which field it captions.

The fix is a pure rename to lblYetkiliYer, chosen to mirror txtYetkiliYer the way lblKesideYeri mirrors txtKesideYeri. The rename has to be applied everywhere the designer file refers to the label. That means the constructor call, the Controls.Add on grpTemelBilgiler, the section comment, the property assignments, and the private field declaration at the bottom. The Name property string also has to change to "lblYetkiliYer" so the runtime name matches the field. I keep Location, Size, TabIndex and Text unchanged so the layout is identical. I could set the caption's text or move it, but that is out of scope. The point is only the identifier.

Other places may reference the old name. The form's code-behind could mention labelControl1, and since the field is private that is probably the only other file that could. A .resx might be keyed on the control's name if the form is localizable. I still need to check both, though I expect no hits, because the label only shows static text. Anything that looks controls up by the string "labelControl1", for example through Controls.Find, would also need a look. That seems unlikely here.

No behavioural test really applies. What should be confirmed is that the project still compiles, since any leftover reference to labelControl1 would fail the build. The form should also open in the designer and at runtime with the "Yetkili Yer" caption in the same place. If there is any UI test that enumerates grpTemelBilgiler's controls, it should find a control named lblYetkiliYer.